When I rename an item description label in the control panel's label edit dialog and confirm, the dropdown keeps the old entries under the previous label name alongside the new ones, so the list shows stale or duplicated labels. After a confirmed rename, only the entries for the label as it now stands should remain.

Today the handler copies the selected entity's Description into vm.LabelName. It hands the dialog only the dropdown entries whose LabelValue matches that label. When the dialog returns IsOk, it walks ItemDescriptionDropdownEntities backwards and removes every entry whose LabelValue equals vm.LabelName, probably before re-adding the edited set. By then the dialog may have changed vm.LabelName, so the comparison uses the new name. The entries still carrying the old label are never removed, which leaves the stale duplicates.

I'll capture the label name in a local right after assigning it, before the dialog opens. The removal loop will then drop entries matching either the current vm.LabelName or that saved original. Matching on both also covers the case where the new name collides with another existing label, whose entries would otherwise be duplicated. OldLabelName looks tempting, but it comes from DescriptionOLD, whose meaning is unclear, so I won't rely on it. A test should rename a label, confirm, and check that no entry with the old LabelValue remains. It should also check that an unchanged name leaves a single set of entries.